Under Mono, editing the grid's blank entry row loses place. Tab after picking from the drop-down does not keep the pick and reach the next column. Tab out of the row's last column lands on the grid's first row instead of staying on the edited row. Both should behave as on .NET, with the values kept.

Two things go wrong under Mono. The column style writes the drop-down's pick only when the next cell's editor takes the focus. Mono's grid ends an edit through Commit before it moves to another cell, so the pick is never written at the point the move happens. I will override Commit to call HideCombobox first, so the pick is written into the current cell, and then defer to base.Commit. Hooking Commit is better than waiting for another focus event because it is the one step Mono's grid always takes before it leaves a cell.

The second problem comes from editing the default new row. The handler sets DataSource to null, calls AddNewRow, and then sets it back to the table. Mono then puts the current cell on the first row. I will save dg.CurrentCell before the rebind and restore it afterwards. The same two fixes belong in the tag dialog's sibling class. The test runs in both modes. It should pick from the drop-down and Tab, and check that the cell is now (3,1). It should type into (4,1) and Tab, and check that the first grid stays at (4,1) and the other grid moves to (4,0). Finally it should check every cell value in both grids.